The meal-menu tests in the JalroDex suite are too loose. The menu-disabled check relies on whatever value "WebMenuRefeicoes" happens to hold, and the purchase-confirmation check passes whenever "GetModosDePagamento" appears anywhere in the page. The tests should set their own preconditions and assert that the page really wires the payment-modes endpoint by its URL.

Inside the MagicTests.Parametros("WebMenuRefeicoes") scope, the test expects /MenuMeals/Index to redirect to /Home/Index before it saves the parameter as "1". It never sets "0" first. The redirect assertion therefore depends on the scope's or the database's starting value, which probably differs between environments or after an earlier test. I will save "0" explicitly inside the scope, so the first assertion always tests the disabled state and the Parametros scope can still restore the setting afterwards.

In the confirm-purchase test, "GetModosDePagamento" could match a comment, a label or a dead reference. Matching the serialized option "url":"/ScheduledMeals/GetModosDePagamento" shows that the payment widget's data source points at the right controller action. Other page tests, such as the transactions extract, are being tightened to specific URLs in the same way. The exact quoting depends on how the view serializes its options, so I should confirm the view emits that JSON form.